The Initialize-* model-builder cmdlets, including the IPv6DiscoveryOptions one, do not build cleanly. Their Cmdlet attribute takes the "Initialize" verb from a class that does not define it, and they import namespaces they don't use. The module should compile while keeping the same cmdlet names.

Right now InitializeIPv6DiscoveryOptions declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so that attribute argument probably fails to compile. The same pattern appears across the sibling builders, such as InitializeIpv6MacPair, InitializeKeyStoreInfo and InitializeChildPortMirroringProfile, so all of them need the same fix. The file also imports EvteTo.Sdk.Nsx.Policy.Type and EvteTo.Sdk.Nsx.Policy.Util, which this cmdlet probably doesn't use. I'll drop them rather than leave dead or unresolvable usings.

I'm switching to VerbsData.Initialize instead of writing a bare "Initialize" string. The constant keeps the standard approved-verb reference, and its value is still "Initialize", so the exported name stays Initialize-IPv6DiscoveryOptions and existing scripts are unaffected. ConfirmImpact.None and the OutputType of LorvaRio.Nsx.Policy.Model.IPv6DiscoveryOptions stay as they are. A test should check that the module builds and that Get-Command finds Initialize-IPv6DiscoveryOptions with the Initialize verb and the expected output type.